The test cover helper can only produce PNG covers, but real downloaded album art is usually JPEG. The large-cover resize test should exercise a real JPEG download, since JPEGs bring their own quirks, such as a missing DPI value.

Today the Cover helper in the test project draws a noisy square bitmap, sets its DPI, and always saves it as PNG, whatever the path's extension. The grabber test writes "Big Artist - Big Album.png". I want that test to use a .jpg name, so JPEG decoding and scaling get covered. The simplest fix is to pick the format from the path: JPEG when it ends in .jpg, otherwise PNG. That keeps every existing caller unchanged, including a null path, which stays PNG. I prefer this to adding a format parameter, because the file name already says what it is.

The test's size assertion, over 50 KB at 300 pixels, should still hold for a noisy JPEG, though I should check that. On the product side, a JPEG can report 0 DPI, which SetResolution rejects, so Scale has to skip it then. ByteArrayToImage must also keep the stream open for as long as the image lives.